The query classes each refer to the query type, parameter and return-format enum members by different names. The assigned-destination query uses one naming style (SearchDateTime, ReturnFormat, Complex/Simple, QA07_AssignedDestination), and its sibling queries each use another. Because of this, the queries do not line up with one shared set of parameter and format values, and callers cannot rely on one vocabulary across queries. The assigned-destination query should use the same shared names as the other queries. Its behaviour must not change: the same defaults, the same result data types and the same result handling.

The assigned-destination query sets its type to QA07_AssignedDestination in the constructor. Its defaults are SearchDateTime set to DateTime.MaxValue and ReturnFormat set to Complex. In SetResult it uses Complex versus Simple to choose between LocationDestinationPairComplex and LocationDestinationPair. For a reader result, it keeps the reader for Complex and copies code, description and abbreviation for Simple. GetResult hands back a reader only for Complex. The logic is sound. The problem is that these identifiers are local to this query's own naming, while the sibling queries use other spellings for the same ideas: QueryTime, QUERY_TIME, FullbusinessObject, DescriptionPair and so on.

The fix is to move this query onto the shared vocabulary that the siblings are moving to at the same time. The type becomes assignedDestination. The time and format parameters become queryDateTime and queryReturnFormat. The full-object and pair formats become businessObject and codeDescription. I considered leaving aliases or per-query enums in place, but that keeps the inconsistency that makes the parameters hard to set uniformly. One rename across every query is cleaner. The mapping has to stay one-to-one: Complex goes to businessObject and Simple goes to codeDescription, so every branch keeps its meaning.

Edge cases are mostly about not drifting. The default time stays DateTime.MaxValue. The default format must still be the full-object one, so a GetResult with a business object reader keeps working when the caller sets nothing. The result data type still follows the format at the moment SetResult runs. The GetResult branch, and its comments about a null result, stay as they are. I also need to check that the shared enum definitions really contain these member names. Any callers that set parameters on this query by the old names probably need updating as well. If these enum values are ever persisted or sent as integers, their ordering needs a look too.

A test should build the query and check that its type is assignedDestination and that the defaults are DateTime.MaxValue and businessObject. It should call SetResult with a reader under each format. Under businessObject, the same reader and LocationDestinationPairComplex come back. Under codeDescription, a code/description pair and LocationDestinationPair come back. GetResult as a reader should keep behaving as before under each format.